The A00, B00, D00 and H00 slot-machine logic classes each carry the same glue to their machine: finding the machine, counting the pay lines and telling whether a free spin is running. The copies can drift apart. This should live in one shared place, with each machine behaving as it does now.

Today A00's SlotMachineLogic gets its machine by casting SlotMachineBase.Instance to its own SlotMachine. LineCount returns Machine.ReelPlayer.Lines.Length. IsFreeSpin returns Machine != null && Machine.FreeSpinState(Machine.State). The B00, D00 and H00 classes carry word-for-word copies, and B00 and D00 also repeat RewardBonusShot. The only type-specific part is the cast. Since the shared machine base no longer depends on the logic type and now carries the common state numbers, I can probably move these members into SlotMachineLogicBase once. There they read from a shared machine type, and I delete them from all four classes. That beats keeping thin per-type overrides.

The moved code has to keep the current null handling. IsFreeSpin returns false when there is no machine, while LineCount does not check for null. I also need to fix the class comments that say the class ties the logic to its machine. A test should check that LineCount equals the reel player's line count, that IsFreeSpin follows the machine's free-spin state, and that IsFreeSpin returns false with no machine instance.